When both the StartAtStageFive and OnlyAddedMaps debug options are on, OnlyAddedMaps is quietly ignored and stages roll from every enabled map. Someone testing added maps from stage five should still get only the added maps. The options are meant to combine, not cancel each other.

Today PoolFilter returns addedMaps.Contains only when OnlyAddedMaps is true, StartAtStageFive is false, and addedMaps is not empty. In every other case it falls back to StageMaps.IsEnabled. So turning on StartAtStageFive silently turns off OnlyAddedMaps. The stage-five debug start only needs to replace the first pick and equip the players, so it has no reason to widen the pool for later stages. I will drop the StartAtStageFive term from the condition. The addedMaps.Count > 0 guard stays, so an empty added list still falls back to the enabled maps and a stage never ends up with nothing to roll.

The existing test DebugStartsReplaceOnlyTheFirstPickAndEquipThePlayers runs with both flags on. After the sixth clear it only checks that the clear count is 6 and the next scene's stageOrder is 2. That check passes whichever pool is used. I will keep the plugin returned by Start and assert on its log instead, expecting the line "Stage 2 pool (only added maps): lemuriantemple 100%". That proves the restricted pool is used even though the run began at stage five.